Today the tutorial is only tested up to its second step, on a three-step scene the test builds for itself, and the tutorial references that the Main prefab and the NguiHud scene should hold are set by hand in the test. That tells us nothing about whether a new player can actually finish the tutorial. We want the engine to ship the tutorial as the game plays it (issue 21). A new player should go from the intro through the first mission and the village steps to the nickname, end in the village in build mode, and never see the tutorial again. A player who relaunches mid-tutorial should resume the recorded step on the preset village.

Right now the tutorial test makes its own prefab with Step01_Intro, Step02_EnterBuild and Step03_SelectTownHall and registers it under a test-only path. In the StepRestart callback it fills in the TutorialController's scene and arrow prefabs, tutorialNameForPreset1, and NguiController's tutorialHudParent. It checks that the intro shows its picture, that one tap on Next reaches Step02_EnterBuild, and that the step is stored in TUTORIAL_PROGRESS. Everything after that point goes untested, and so does the question of whether the real start path wires the tutorial at all.

The engine side now carries these pieces. A tutorial prefab registered at start has intro, Step02_Mission (activating M1001), Step03_Attack (five deploys until the way home to build mode), Step04_Village and Step05_SelectTownHall. The Main prefab gets the references, including presets for the two checkpoint steps, and the NguiHud scene sets tutorialHudParent. So the test can drop its own scene and its reference callback and restart plainly, waiting for the shown intro. Checking activeInHierarchy through a small ShownStep helper is better than Find alone, because inactive steps exist in the scene too.

The full walk needs screens the start path doesn't build. These are the build HUDs, an AttackHud with its deploy grid, hero slots, skill icons, dead images and win stars, plus the attack controller's scenery, cover cloud, JEffect resource, the mission island path and a JPool. The result also needs a MissionWindow whose chapter page has buttons for M1001 and M1002, a difficulty-1 button and stars, and the nickname step needs a NicknameAskWindow. Deploying on the map goes through BattleController's non-public Update reading JGUI's finger inputs. So I set a finger-ended input at a world position and invoke Update by reflection, rather than simulating input at a lower level.

One subtlety is the server state. The old ChangeOnReadAll probably rewrote IS_COMPLETE on every read-all. But the tutorial's end reads the village again, and the relaunch afterwards must see the tutorial finished. So the override has to apply only to the first /game/readall, and a local TutorialNotFinished does that with a flag. Step progress lives in PlayerPrefs, so SavedPrefs keeps guarding TUTORIAL_PROGRESS and its numbered keys. That keeps the relaunch test's seeded "Step05_SelectTownHall" from leaking between tests.

The main test should pin down the whole chain. The mission must start as ATTACK_MISSION with M1001 and NORMAL state with input allowed. Tapping the barbarians and tapping the map five times must deploy all troops, the battle must reach WIN, and the result window must appear. Its return button must lead to BUILD at ZOOM_COMPLETE with Step04_Village recorded and 1000 gold. Then come Next to Step05_SelectTownHall and opening the town hall's menu. After that, the nickname window sends "Newcomer" in /game/tutorialend, TUTORIAL_PROGRESS is deleted, and the confirm brings the village up with the controller disabled and no tutorial scene. A further restart must go straight to the village. The step limits for each wait are generous because the battle takes many frames.

The second test covers the checkpoint resume. With progress at Step05_SelectTownHall and a TwoButtonPopup registered, the restart should reach the village with the popup up. The village should be the preset's, with 1000 gold and a town hall object, not the server's. The first button should then show Step05_SelectTownHall without the intro or the village step. What the preset files hold still needs checking against those expectations.